The schedule list on the solution summary is always empty. The getter hands back only a format with no schedule rows. Users who compare solutions need to see the backup sessions the engine simulated for each server: which volume, when each started, how long it ran and what type it was.

Today datactrScheduleSumamry sets the format to DF_SERVERINFO and returns summaryScheduleSumamryUiData. The comment in the getter says it returns only a format with no schedule rows, so the summary's schedule list is always empty. The rows can't come from the stored Solution, because the sessions only exist once the engine simulates it. So this transporter gets a Network field for the simulated solution, which the screen probably fills from its SimulatedSolution helper. The getter then fills the list through ScheduleViewScreenData.AddSessions, so both screens build rows the same way and I don't duplicate the loop.

I clear scheduleViewInfoList before adding on each read. Otherwise repeated reads would append duplicate rows. AddSessions dereferences the network, so the screen code that sets Network before the getter is read still needs a look. The WinForm summary also needs a schedules list, and the earlier lists have to shrink to make room. A test should pin down that the schedule list is non-empty after a summary request and that the first row names the mail store volume.